Launching things through the Windows shell is done separately in several places. Opening network settings and revealing a duplicate file in Explorer each carry their own process-start and exception-swallowing code. I want one shared way to do this, so the behaviour and the error handling stay consistent and the callers stay small.

Right now LinkPlatform.OpenNetworkSettings starts "ms-settings:network-status" through Process.Start with UseShellExecute set to true. It disposes the handle straight away and swallows Win32Exception and InvalidOperationException. DuplicatesPage has its own block that starts explorer.exe with "/select," plus the path in ArgumentList, and that one swallows Win32Exception and IOException. The two blocks look alike but catch different exception sets, and each new caller would copy one of them again. I'm moving both into a ShellActions helper in the Windows platform Shell namespace. OpenNetworkSettings becomes a one-line call to ShellActions.Open, and the page calls ShowInExplorer.

Once this is in, the System.Diagnostics import in LinkPlatform may have nothing left using it. That still needs a look. The helper has to keep a few things. It should start "explorer.exe" directly and pass "/select," plus the path as a single ArgumentList entry, so paths with spaces still work without manual quoting. It should dispose the process handle without waiting for exit. And it must not throw when no handler is registered. A test should check that Open on an unhandled URI does not throw. It should also check that the select argument is built as exactly one argument.